The SQL timeout alert report has no test checking what its grid actually prints. The report should list each time slot under its own title with the slot's procedures, their timeout setting and timeout count beneath it, and it should leave out procedures that had no timeouts in that slot. Without a test, a change to the grouping, the slot title format or the zero-count filtering could slip through unnoticed, and this is an alert people act on. I want a regression test that renders the report from sample log data and checks the printed words, without needing a database.

The reporting tests already cover the aged stock, sales order and tasting notes reports. They build a DataTable with `Table`, inject private fields with `WithFields`, render through `ReportHelper` with `Laid` wrapping a `CloudStreetReport`, and read the PDF text back with `PdfWords`. The SQL timeout alert's `Template.Report` is harder to test. Per the comment I'm writing, the header and footer steps of its `GenerateReport` read the database, so I can't call it directly. Instead I'll set `_errorLog_SQLTimeoutListCacheItem` to a `CacheItem` over my table and `_report` to a fresh A4 portrait `CloudStreetReport`. Then I'll invoke the private instance methods `SQLTimeoutSummaryGrid` and `SQLTimeoutGrid` by reflection, and pull `_report` back out to render it. Reflection is brittle if those methods are renamed, but it is far better than standing up a database for one assertion.

The data uses two slots, 09:30 and 10:00, with two procedures each, and it mixes timeouts of 30 and 60. One row, `usp_Movement_List`, has a count of 0. The main assertion checks one contiguous phrase: "Timeslot: 09:30", its two procedures in order with their timeout and count, then "Timeslot: 10:00" followed only by `usp_Stock_List 60 1`. That pins the title format, the order within each slot, and the fact that rows sit under the right heading. A separate `DoesNotContain` on `usp_Movement_List` makes sure zero-count rows never appear anywhere, including the summary step. I need an `Imports` alias `sq` for the `ErrorLog_SQLTimeoutList` field names so the column names stay tied to the silo definitions.

Alongside this, I'm dropping the public `FilePath` property from the report helper. `Open` will keep the temp path in a local variable instead, and that local feeds both the write and the shell open. The error message still includes the saved path when the file can't be opened.